Two places in the Lightinthebox import code rely on bare numeric casts where named enum members exist: the Task property's SQL enum key attribute uses a literal 0, and the missing-currency case sets Unit to (UnitEnum)0. These should read as what they mean, so the intent is clear and survives enum reordering.

Right now the Task property carries [SQLEnumKey(0)], and when oProductInfo.currencySymbol is null or empty the parser assigns Unit = (UnitEnum)0. Both work only because the intended members happen to sit at value zero. If anyone reorders or inserts members in SQLKey or UnitEnum, these silently point at something else, and readers can't tell what 0 means without looking up the enum. I plan to write SQLKey.Task and UnitEnum.Unknow instead, which should be the members the literals currently resolve to; I still need to confirm both are actually 0 so behavior stays identical.

The spelling "Unknow" is how the member is named, so I use it as is rather than renaming the enum here. The other branch, calling GetUnit on the currency symbol, is unaffected. A test should check that a product with an empty currencySymbol yields UnitEnum.Unknow, and that the Task mapping keeps the same key.